Each right-click on the comments list builds a fresh context menu, and the old menus are never released, so native menu handles pile up for as long as the control lives. Each menu should be freed once it is replaced, and the last one freed when the control is disposed.

Right now ShowContextMenu creates a new ContextMenu into the local cMenu every time it runs and attaches Add and Edit MenuItems. Nothing keeps a reference that would let the previous menu be disposed, so every menu and its items leak native resources until finalization, if that ever happens. Dispose already cleans up toolTip this way, and I can follow that pattern. I keep the most recent menu in a field, dispose it before building the next one, and dispose it in Dispose when disposing is true. This also covers the menu still held when the control goes away.

Another option is to build one menu once and reuse it. The item labels come from LR.GetString, though, and the rest of the method may change items per call, so I keep the rebuild-per-show approach and only fix the lifetime. I still need to check whether cMenu is handed to a control's ContextMenu property, which would keep a reference to a menu I've disposed. A test should open the menu several times and confirm that the earlier instances are disposed and that the field is null after Dispose.